When a shop level is raised in the out-game shop dialog, the level's gift item is shown but never given to the player, so the town never lists it. Also, after a payment the input field is cleared, but pressing submit again pays the previous amount a second time. Both should be fixed: the gift should be held and saved, and an emptied field should not repay.

Right now the input-clearing code empties inputText but deliberately leaves prevInputCoinCount alone. A comment says this lets a later unparsable entry fall back to the last accepted amount. Submit reads prevInputCoinCount, so a second press after a successful payment charges the same coins again. The fix is to reset prevInputCoinCount to 0 at the same moment the field is cleared, and to drop the fallback behaviour. An empty or invalid field then means nothing to pay.

For the gift, the submit path already looks up itemData through TryGetItem when canLevelUp is true, before UpdateDisplay later moves rewardItemId on. Only the response dialog receives that itemData. Coins are taken and saved in the dialog's close callback, so I'll give the item there too, calling CharaData.GetItem(itemData.ID) before SavePlayerData when itemData is not null. That way the coins and the gift are saved together. The comment about what is saved on close needs updating to match. A test should check that the gift's ID lands in the saved HoldItems, that the town lists it, and that a second submit leaves the coins unchanged and shows no repeat payment prompt.